The pre-race storyline flow has no test coverage. A player entering a story event sees the dialogue screen, clicks skip through each line, and only then should the event start, spending energy, and load the race track. Right now nothing checks that this works: that lines appear in order on the correct speaker side, that names show, that energy is not spent early, and that the track loads in the end. Please add an end-to-end test for this path so regressions in the story intro get caught.

The existing screen tests build dialogs through DialogBuilder: rooting screen types, running frames, and checking NoErrors. StorylineScreen is not exercised yet. To drive it, I set Env.play.currentEvent to an EventProfile wrapping the "t1_story_m2" StaticEventRef, set StorylineScreen.TypeOfStory to PreRace, and show the screen through GUIManager.Instance.StorylineScreen. Then I read text from the StorylineSpeechPresentationScr that sits on the screen.

DialogBuilder fills serialized fields by reflection: empty arrays, default-constructed serializable classes, and child GameObjects or Transforms up to depth 4. It leaves Material fields null. The storyline presentation probably touches a Material (likely for portraits or fades), so I am adding a branch that sets such fields to new Material((Shader)null). The alternative is to null-guard inside the screen code, but that would change game behaviour just to suit a test. Fixing it in the builder helps every screen.

The test should pin down several things. It should record three lines, waiting 30 frames before each read and then calling ButtonSkip.OnClick. Each line should land on the correct side: the left text holds the first and third lines and the right text holds the second. The speaker labels should read "Ace" and "Boss One". pveEnergy should not change while the dialogue runs. After the last skip and 30 more frames, the energy should drop by GetResourcesRequiredToStartEvent(evt).pveEnergy. After 300 more frames, Application.loadedLevelName should equal evt.track.trackPrefab. The test checks NoErrors both before and after the event starts. The frame counts are guesses for text animation and loading, and they may need tuning.